The received-bombs line in the bombs popup is only correct on its first display. On every later display the count is wrong, because the earlier number has replaced the {0} placeholder. The text should show the current BombsReceived count every time the popup is displayed.

Right now Display uses whatever receivedBombsDescriptionText.text currently holds as the format string for string.Format, then writes the result back through Text. On the first display that text still contains {0}, so this works. After that, the text is the already-formatted sentence with no placeholder left. Any later display just reformats a fixed string and keeps the old number. The cause is that the template lives only in the label it overwrites.

I'll keep the template in a field on the popup. I fill it from the label the first time Display runs, when the field is still null, and always format from it afterwards. Capturing it lazily in Display avoids depending on the order of Awake and Start against base-class setup. Storing it on the instance is enough as long as the popup object is reused. A new instance reads its own unformatted label anyway. A test should open the popup twice with different BombsReceived values and check that the second display shows the new count.